The Android map renderer hard-codes the user marker's tag as "UserMarker" and its image as "location_red". These values should come from the shared map control, so the marker's identity and picture are defined once and other code can't drift out of sync with the renderer.

Right now the renderer looks for an existing user marker by checking whether any marker view's Tag string equals the literal "UserMarker". If it finds none, it builds a bitmap from the literal "location_red", adds the marker, then tags the view with "UserMarker" again. The same identifier is written twice in this block. If it is spelled or changed differently in one place, the lookup misses and a duplicate user marker appears on every update. The picture name is also fixed inside platform code.

I'll use MapExtended.UserMarkerIdentifier for both the lookup and the tag assignment, and MapExtended.UserMarkerPicture for the bitmap. That way the shared map type owns these values. Those members probably need to be added there, or at least checked that they exist. They should keep the current values so behaviour stays the same. Other places that compare against "UserMarker", such as the MarkerClick handling, still need a look. A test should confirm that repeated location updates reuse one user marker rather than adding a new one.